In the absence search screen, an attendance row that has no employee attached (for example in June 2015) cannot be opened cleanly. The month loads without trouble on the absence screen. But in the search screen, selecting that row and switching to the detail tab brings up an error message instead of an empty form. Such rows should open quietly with a blank employee id. Separately, opening a normal employee's row should fill in the company name and grade name beside the employee name, not leave them blank.

The search screen opens a row by passing employee_id to wsDataset.uiTrnOvertime_OpenRowHeader through CStr. It then reads the grid cell employee_fingerid and passes it to uiTrnOvertime_OpenRowDetil, again through CStr. When the attendance row has no employee, those values are probably DBNull. CStr on DBNull throws, and the Catch shows the "Overtime Transaction: uiTrnOvertime_OpenRow()" message box. I'll map DBNull to "" in both places, the same way ForName already handles a missing id.

The blank company and grade names have a different cause in ForName. It checks whether the DataGridView has a column named idColumn and reads the value from the cell. The grid probably doesn't show columns such as the company or grade id, even though the bound row carries them, so the function returns "". I'll read from the row's DataBoundItem instead and test the underlying table's columns. That works whether or not the id column is visible. It does assume the grid is bound to a DataRowView, which I'll check holds for DgvMstAbsence. The existing "", empty and "0" handling stays as it is.

The tests pin down both cases. The first one goes on from loading June 2015: it opens the search for 1 to 30 June and puts the current cell on the first row. It then selects tab 1 and expects no messages and an empty obj_Employee_id. The existing E0001 test also checks that obj_company_name reads "PT SAMPLE" and obj_grade_name reads "Staff".